The boss dungeon mission row code is cluttered with redundant explicit casts. Examples are the (float) wrappers around the integer ternaries that position tf_missionNum.X and mc_rushUnavailable.Y. They make the layout logic harder to read. The code should say the same thing more plainly, with positions and behaviour unchanged.

Right now tf_missionNum.X gets (float)(int.Parse(Mission) > 9 ? 163 : 180), and mc_rushUnavailable.Y gets (float)(this.Y > 200f ? -160 : 150). Both ternaries produce an int, and X and Y are probably float properties. C# converts int to float implicitly, so the cast and the extra parentheses add nothing. Dropping them leaves the chosen values identical: 163 or 180, and -160 or 150. The branch conditions stay untouched, and so does the int.Parse that throws on a non-integer Mission. I'm keeping these two as ternaries and not rewriting them as if/else, because the comments above them already explain the two cases.

This is part of a wider cleanup of the same pattern across the codebase. Other places drop (int?)null, (object)"" and the stacked DisplayObject casts where the target type already allows the conversion. No behaviour changes, so the check is a clean build plus the existing numeral positioning and bark placement tests, if there are any.